When a PDO entry from an ESI file is not in the supported-entry table, its placeholder gets the wrong direction. Entries in RxPDOs, which carry master outputs, are tagged as input placeholders. Unsupported entries should get the placeholder that matches their PDO's real direction so the process-data layout stays consistent.

Right now the applied-entry loop falls back to KSSupportedEntry.I_NotSupported when dir is PdoDir.RxPDO and to O_NotSupported otherwise. That is inverted. An RxPDO is received by the slave, so its entries are outputs. A TxPDO is sent by the slave, so its entries are inputs. The 4.3-side reader is moving to the shared PdoDir with Tx and Rx values and to the same placeholder pair, and I want both readers to agree. So I key the check on PdoDir.Tx: a Tx entry gets I_NotSupported and anything else gets O_NotSupported. This matches the rule that input entries are Tx and output entries are Rx.

The KSSupportedEntryInfo.Entry setter still casts IsInput to 0 and anything else to 1, so I need to confirm that Tx has the value 0 in the PdoDir enum. Tests should pin down two cases. An unsupported entry in an RxPdo, such as 0x7000:1 on the I/O device in the sample, should come out as O_NotSupported. An unknown TxPdo entry should come out as I_NotSupported. Both should keep their index, subindex and bit length.